Several local names in the merge code say something other than what they hold, which makes the paging and merge logic hard to follow and easy to misread. The variable carrying the paging cookie is called LogicalName. The statecode values are held in RecordCount and errorCount. The merge target reference is called BaseCurrency. A ref parameter shadows the _MergeCount field. There are also unused locals that capture return values nobody reads. Please clean these up so each name matches its contents. Behaviour must stay exactly the same. This is a readability fix ahead of further work on merging.

The code works, but its names mislead. In CallRetriveMultipleRequestMergeAll a local called LogicalName is assigned from _PageCookie. It is then passed as the paging-cookie argument to both XMLUtility.AddPaggingInformation and CallRetreivemultiple. Nothing about it is a logical name. Anyone reading those calls would assume an entity name is going in where the cookie belongs. Renaming it pagingCookie makes the argument match the parameter's real role.

In the merge loop, two locals start at -1 and then hold statecode values. errorCount is read from each list record's statecode and compared with 0 to skip inactive records. RecordCount is read from PrimaryRecord's statecode and gates whether the primary can receive merges. The current names suggest counters, yet the function also has MergeResponse, x and MergeErrorCount, which really are counters. That makes confusion likely. I will call them stateCode and primaryStateCode, which keeps the two checks apart.

One subtlety stays as it is. primaryStateCode is only assigned when PrimaryRecord.Attributes contains "statecode". Otherwise it keeps the value from an earlier iteration, or its initial -1. I am renaming, not changing that flow, so the declaration and the conditional assignment stay where they are. Any change there would be a behaviour change and belongs in a separate piece of work.

In MergerecordsHelper, the EntityReference built as the MergeRequest target is named BaseCurrency. That is unrelated to what it is, so it becomes target. The ref int parameter is named _MergeCount, the same as a field. The existing comment admits the shadowing and says the caller copies the counter into the field. Renaming the parameter to mergeCount removes the shadowing, so inside the method the name can no longer be mistaken for the field. The increment still goes through the ref and lands on the caller's argument. Callers pass by position, so they need no edits. The comment needs rewording to describe the new arrangement without the shadowing remark.

Some locals capture return values that are never read: the OrganizationResponse from service.Execute, and the three XmlAttribute results of Atts.Append in the paging-attribute builder. Dropping those assignments while keeping the calls leaves the side effects intact. The request still executes, and the attributes are still appended in the same order: paging-cookie when present, then page, then count. I am not removing the calls themselves, since they do the real work.

Everything here is local to the methods concerned, so no other file should need edits. I still need a quick search to confirm that nothing else in this file refers to these locals by their old names. A test should pin down behaviour that must not move. The fetch XML produced for a given page number, cookie and batch size should be unchanged, including the attribute order. Inactive list records should still be skipped. An inactive primary should still clear _PrevPageRecords. A successful merge should still increment the caller's counter exactly once, and a fault should leave it untouched.